Unselecting all weapons doesn't leave the player unarmed: the knife gets reselected and the weapon button doesn't show its "no weapon" state. When the first slot isn't owned, cycling can land on a slot the player doesn't have. Picking up the rocket launcher with E can also set the roll animation and leave the knife visible. Unselect should clear the selection, and cycling and pickups should behave correctly.

Right now `DeactivateAllWeapons` clears `CurrentSelectedWeapon` and then always calls `SelectWeaponByIndex(0)`. Any "unselect all" path therefore ends back on the knife, and the existing test even asserts "Knife" afterwards. The cycle fallbacks pick index 0 or `Weapons.Length - 1` whether or not the player owns that slot. My plan is to give `DeactivateAllWeapons` a `selectFirst` parameter that defaults to true, so other callers keep their behaviour. The unselect path passes false. The fallbacks will use `Array.FindIndex` / `FindLastIndex` on `HasWeapon`. I'm adding a parameter instead of removing the reselect because other code probably relies on "deactivate all" ending on the first weapon. One edge case still needs a look: when nothing is owned, the find returns -1, and `SelectWeaponByIndex` has to cope with that.

The tests need to pin down several things. After `unselectAllWeapons`, neither slot 0 nor slot 1 is active, the selection is null, and the button shows the last sprite in `weaponsSprite`. With slot 0 unowned, `ChangeWeapon` picks "Pistol". For the rocket pickup, pressing E must not set the "Roll" bool, and once the launcher is selected the knife's object must be inactive. The fixes for those last two probably live in the input and pickup code, which I still need to check.